Several small methods in the server host class store a freshly built value in a local variable only to return it on the next line. This happens when creating the UAServer, building the role permission collection, looking up a security role, and returning the default identity role IDs. The extra locals add noise and trigger "return directly" style warnings. The wanted outcome is leaner methods that behave exactly as before.

Each of these methods builds its result and then returns it through a single-use local: `server` for the new UAServer, `collection` for the RolePermissionTypeCollection, `securityRole` from UASecurityRole.FromSecurityRoleId, and `strings` for Array.Empty<string>(). None of these locals is read anywhere else or adds type information the signature lacks. I can return each expression directly. The `string[]` annotation on the empty array goes away too, but the method's return type is IEnumerable<string> either way, so nothing the caller sees changes. I leave the explanatory comments in place, such as the one about the engine deciding whether endpoint control is enabled, because they still describe the returned expression.

I am not restructuring the fallback branch in the role permission method (sdkNullRoles assigned to rolePermissionTypes). That is a separate readability question and would widen the change past pure cleanup. The same single-use-local pattern exists elsewhere, such as the array-dimension helper and the software-version builder, so I will tidy those consistently. No behavior changes, so existing tests should keep passing. At most, a test could confirm that OnGetIdentityContextSecurityRoleIds still returns an empty sequence and that FindSecurityRole still returns what FromSecurityRoleId gives for a given ID.